Calibration fitting breaks when several calibration points share the same X value. A typical case is an internal standard whose concentration and response are identical at every level. The curve degree should be limited by how many different X values there are, not by how many points there are, so such calibrations still give a usable curve.

Right now the fitting routine caps the polynomial degree at `pts.Count - 1` when the curve has a constant term (`c0`, i.e. origin is not Pass), and at `pts.Count` otherwise. The single-point fallback, coefficients of zero and Y/X, fires only when `pts.Count == 1`. Consider five identical internal-standard points with a quadratic requested. The degree stays at 2, but the normal-equation matrix `a` has only one distinct abscissa behind it. It is singular, and the coefficients come out as garbage or NaN.

I'll count distinct X values, `nx`, and use it both for the degree cap and for the `nx == 1` fallback. The count compares each point with the one before it, so it only collapses adjacent repeats. That relies on `pts` being ordered by X, which it probably is, but I still need to check the caller.

Tests should cover three cases. Several identical points with origin not Pass should give slope Y/X. The same points with origin Pass should still fit a line through zero. Two distinct X values with a cubic requested and origin not Pass should reduce to a linear fit, not a singular solve.